When a weight-range expression in FM_EXPRESSION is malformed, for example missing the '≤' part or holding non-numeric bounds, saving fails with an unhandled exception. Validation should instead show a clear "format error" message, put focus on the expression field, and reject the save.

The validation loop reads each row's FM_EXPRESSION. It normalizes the full-width '＜' to '<', takes the text before the first '<' as the start weight, and calls decimal.Parse on it. It takes the text after the first '≤' as the end weight. If the string has no '≤', indexing element 1 of the split array throws an index-out-of-range exception. If either piece is not a number, decimal.Parse throws a format exception. Either way validation blows up instead of returning false the way it does for the conflict check.

I'll check the split length first, then use decimal.TryParse for both bounds so any bad input ends up in one branch. That branch reuses the existing XtraMessageBox pattern, focuses txt_FM_EXPRESSION, and returns false. This matches the conflict check's behaviour better than wrapping the loop in try/catch would. The begin != btw conflict check stays as it is. A test should cover a missing '≤', a non-numeric start, and a non-numeric end; each should show the message and return false rather than throw.